The player's ammunition icons stay empty from spawn until the first shot, so a player cannot see how many shots they hold at the start of a round. The count should show from spawn on. The level selection also needs a new "Duel" level, a plain room where every kill restarts the round. The start tests need updating to cover both.

Today the level selection test taps right once from Arena, lands on Canyon, and expects the right arrow to be disabled there, because Canyon is the last non-ball level. Once Duel joins the level list after Canyon, one tap no longer reaches the end. The test has to tap right a second time, expect "Level Name: Duel" with the right arrow disabled, and after Submit expect Level.SceneName to be "Duel". The Canyon assertions move over to Duel, and the left arrow should still show the active color.

For the shots display, entity creation sets ShotsLeft to StartAmunition but probably does not refresh the icons until a shot is fired. Calling the existing display routine at spawn fixes that. In the countdown test I check, while the countdown has exactly one entry (during "3"), that Host.Show() contains "shots " followed by CharacterSettings.StartAmunition. That pins the icon state before any input can fire a shot. Checking on every frame while the count is 1 is cheap and catches any late reset.